Save keys are written as raw string literals such as "key_player_ss_share_bonus_get_datetime", repeated at each load and save call across many managers. One typo would silently read or write the wrong slot. Every save key should come from one shared definition, with existing saved values still readable.

Right now playerSSShareBonusGetDateTime loads "key_player_ss_share_bonus_get_datetime" through SaveManager.LoadString, and the method that stores the current time saves under the same literal, typed out a second time. The same pattern holds in the login, review reward, ad reward, review dialog, pen name label and post effect code. Nothing checks that a load and its matching save spell the key the same way, and finding every use of a key means grepping strings. I want one constants class, SaveKeyDefine, that every call site references. I prefer that over a per-manager private const because the keys share one storage namespace, so they belong together.

The constant values must match the old literals character for character, or existing players lose saved dates, counts and flags. That includes the ad-reward last-date key, which HasKey uses as a first-run check. Behaviour must not change otherwise. A test should confirm that each constant equals its former string and that a value saved before the change still loads afterward. Other files also need a check for leftover literals.